The frequency list editor lets the add button keep appending rows after the count reaches 20. The count stops at 20, but rows keep piling up, so the list and frequencyNum drift apart. The add button should refuse to add a row once 20 items exist. Separately, reading cell values from rows that are not yet realized in the grid does not reliably work and should.

In addBtn_Click, after the guard that refuses a new item while the last one still has Mode -1, the handler always calls frequencyConfig.Add(new FrequencyItem()). Only the frequencyNum++ sits inside the check that frequencyNum is below 20. So at the limit a row is still appended while the counter stays put, and the counter no longer matches the list. I am moving the Add inside the same check so that both the row and the counter change together, or neither does. I could instead clamp the list afterwards or compare against frequencyConfig.Count. But frequencyNum is already what the rest of the code treats as the count, so keeping the two in step at this one point is the smallest fix. I am also updating the summary comment to say the item is added only while frequencyNum is below 20. A test should click add 21 times on filled-in rows and expect 20 items with frequencyNum at 20. It should also confirm that a blank last row still blocks the add.

In the loop that walks datagrid.Items, a row that has not been realized returns null from ContainerFromIndex. The current code calls UpdateLayout before ScrollIntoView. That order probably means the scroll has not been laid out when the container is looked up again, so the row can still be null. Scrolling first and then calling UpdateLayout should produce the container before the second lookup. The comment changes to match the new order.